The editor setup code builds the confirm, settings, locked, hint and win popups by hand, repeating the same two steps each time: make the popup object, then give it a text label. The copies have already drifted. The settings popup names its label "Title", while every other popup uses "Message". Every one of these popups should have the same basic shape: its message text as the first child, under one consistent name, ahead of its buttons. That way a popup's text can be found the same way whichever popup it is, and new popups follow the pattern by default.

Right now each simple popup is built the same way. `Make(holder, name)` creates the object, then `Label(popup, ...)` attaches a text child, and then the `AddButton` calls follow. That pairing is written out five times: confirm, settings, locked, hint and win. Four of them call the label "Message". The settings popup calls it "Title" and gives it the text "Settings". Nothing enforces the pattern, so that kind of drift is easy to introduce. It also means any code that finds a popup's text by child name has to allow for an exception.

I'll add a small static helper, `Popup(holder, name, message)`, next to `Picture` and `Blank`. It calls `Make` and then `Label` with the fixed name "Message", and returns the popup. Each of the five sites becomes a single call, and the buttons are still added afterwards. Because the label is created inside the helper, before any button, the message text is always the popup's first child. I'm keeping the helper to these two steps rather than passing button lists into it. The buttons are typed to different controllers (`MenuButtonController`, `GameButtonManager`) and their callbacks differ, so the existing `AddButton` calls are already clear.

The start popup stays hand-built. After `Make` it is filled with more than a single message label, so it doesn't fit the helper's shape. The confirm and hint popups pass an empty string as they do today, which suggests their text is set at runtime. Their label names and text don't change.

The settings popup is the one real behavior change: its child goes from "Title" to "Message". I still need to search the project for anything that looks up a child called "Title" under the settings popup, such as a scene, prefab or script that finds it by name. Anything like that has to move to "Message" at the same time. A test should build the popups and check three things for each of the five: the first child is a Text named "Message", it carries the expected string ("Settings", "This level is locked", "You found them all!", or empty), and the buttons come after it in their current order.